In the shooting tests, every test that kills ducks spells out the same three checks on its own: the kill count, the score at ten points a duck, and the level's enemy tally. Keeping these in sync is error-prone. I want each test to state just how many ducks were killed, with one shared definition of what a kill must record.

Right now TwoBodyShotsKillADuck checks Score.kills, Score.score and TimerClass3.enemyLength by hand with literal 1, 10, 1. The following test does the same with 2, 20, 2. The rule behind those numbers is one idea: each kill adds one to the kills, ten to the score and one to the level's tally. It is repeated as separate magic numbers, so a change to the per-duck score would mean editing every test. It also hides that the three figures are tied together.

I'll add a small static helper to the test class that takes the number of ducks and asserts all three, deriving the score as ten times the count. A doc comment will state the rule. A custom assertion class or a theory would be more machinery than two call sites need. The ordering inside the helper doesn't matter, since each assertion is independent. The earlier check that kills start at zero stays inline, because it is a precondition, not a kill. Behaviour of the tests is unchanged: they should pass or fail exactly as before.